The test helper that mimics logging in loads the operator and the settings, but it skips one thing the real login does: when old-log clearing is turned on in the settings, it never clears the old system log. Tests that run behind this helper therefore start from a state the application never reaches. The helper should follow the real login here too.

The LogIn helper takes the SysMaster row for the given account, reads the settings row into AppParameter fields, and stops after TicketFooter. Its summary says it does what the login does, but it never acts on AppParameter.EnableClearSysLog. The real login probably calls UCHelper.ClearSysLog when that flag is 1, so any test that writes SysLog rows and then checks the system-log screen sees data the running application would already have trimmed. I'll call new UC.UCHelper().ClearSysLog() after the settings are loaded and only when EnableClearSysLog equals 1. That way the helper uses the same routine as the product and does not copy its deletion rule. The call has to follow the settings load because the flag is read from that row. The summary comment needs updating too.

One ordering issue matters. The new system-log test inserts its SysLog rows after BehindLogin.Start, so the clear runs first and cannot remove them. I still need to check what ClearSysLog counts as old, and what the fresh database sets the flag to, before I trust that the keyword and date search test keeps all three rows.